The timer code holds single-use temporaries in places where it only stops the multimedia timer or dispatches an event to a sync target. This adds noise without adding meaning. Tidy these spots so the code reads more directly, with no change in behavior.

When stopping, the code stores the result of timeKillEvent(timerId) in a local num and compares it to 97. When raising an event, it checks GetSyncTarget() for null, InvokeRequired and uResolution == 0, then fetches the target again into a local just to call Invoke with eventRaiser and the event args. Each local is used exactly once, so I can inline both: compare the timeKillEvent call to 97 directly, and call Invoke on GetSyncTarget() directly. The existing comment says a 97 result throws before timerId is cleared, so the timer still counts as running. That must stay true, and it does, because the throw and its ordering are unchanged.

I am not caching the sync target in a single local for the whole condition. That would be a bigger rewrite than this cleanup aims for. Inlining keeps GetSyncTarget() called the same three times in the raise path, which is probably harmless, but its implementation still needs a look to confirm repeated calls return the same object. Tests should confirm that a failed kill still throws ApplicationException and leaves the timer running, and that events still marshal through Invoke.